When a Mac user connects to a site the app does not know yet, the app stays on the live stats screen. It never asks what kind of site this is, so the site type is never chosen. The app should take the user to the site type selection screen in that case, but only if they are on live stats at that moment. Screens should also react to app events that arrive before they are first shown, so their state is correct when they appear.

Today ShowScreen resolves each AppState through itsScreenIdentifiers. It instantiates the view controller from the Storyboard the first time that state is shown and caches it in itsScreens. So a screen's controller, and probably any event subscriptions it sets up when its view loads, does not exist until the user first navigates there. Events published earlier, such as site topology being initialized, are missed. There is also no listener that reacts when topology comes back uninitialized. I'll subscribe to SiteTopologyInitializedEvent on the UI thread. When it reports false and ItsAppState is LiveStats, I switch to AppState.SelectSiteType. I limit this to LiveStats so the user is not pulled out of another screen they are using.

To fix the missed events, I'll instantiate every controller from itsScreenIdentifiers up front, before the initial ShowScreen(AppState.LiveStats). I'll also touch each controller's View to force its view to load. ShowScreen then only looks up itsScreens and returns early for unknown states or the already-current state, which keeps the existing guard. The cost is loading all screens at startup, which I accept in exchange for predictable state. A test should check that an uninitialized topology event moves the app from LiveStats to SelectSiteType, and leaves other states alone. It should also check that an initialized event causes no change.